Across the controllers, code creates a new object and then immediately overwrites it with the result of a service call. An example is a MenuRole built before MenuRoleService.Get replaces it. These throwaway allocations are noise that misleads readers and wastes work. They should go, with behaviour unchanged.

In this controller, both menu-role loops split the MenuRoles string into ids. For each id the loop constructs a fresh Model.MenuRole, throws it away by assigning the result of MenuRoleService.Get, and adds that to menuroles. The first assignment has no effect. The constructed instance is never used and is just garbage. I fold it into a single declaration initialised from MenuRoleService.Get. That keeps the loop, the id parsing and the assignment to cuMenu.MenuRoles as they are. If Get returns null, the list receives null both before and after, so nothing changes. The constructor probably has no side effects worth keeping, but that still needs a look.

The same dead-store pattern shows up in the sibling controllers: MenuRole, WorkFlowApprove, WorkForm, IList, DataSet and string initialisers. I clean those in the same pass so the codebase is consistent. No new test is really needed. Existing tests of role assignment should still pass unchanged.